In `Processjson` within `AdMatris`, the local holding the parsed JSON is called `jsonvale`, which is a misspelling. It reads like a typo, makes the method harder to scan, and trips anyone who searches for "value". I want the variable spelled correctly and consistently wherever it is used in that method. The JSON parsing and the data it produces must not change at all.

`Processjson` parses the incoming string with `JsonMapper.ToObject` into a local `JsonData` named `jsonvale`. It then reads `title` from it and loops over `jsonvale["Links"]`, using `Count` as the bound. For each entry it pulls `id`, `title`, `image`, `link` and `ads` into the matching `ArrayList`s on a `JSONRead` instance. The only problem is the misspelled name. It is purely cosmetic, but the name appears in every line of the loop, so it is noisy.

I am renaming it to `jsonValue`, camel-cased to match `jsonString` in the parameter list. I am not restructuring the loop, for example by caching `jsonValue["Links"]` in a local, because this is meant to be a name-only cleanup with no chance of changing behaviour. Because the variable is local to the method, nothing outside it can refer to it, so the edit stays within `Processjson`. I need to replace every occurrence, otherwise the file won't compile, and a build would confirm that. No new test is needed. If any tests already cover the parsing, they should pass unchanged, with the same title and the same five lists filled in the same order.